Writing an unchanged product or service row back through ProductoRowDAL.Update or ServicioRowDAL.Update should leave its sales order (OrdenVenta) empty, just as Insert stored it. A plain read-and-save should not quietly give the row a sales order value and change catalog ordering.

Insert leaves ordenVenta NULL for new products and services, and GetProducto/GetServicio report that as a null OrdenVenta. The Update path in the DalCompact ProductoRowDAL and ServicioRowDAL probably does not carry a null through. It likely binds the nullable value so that NULL turns into a default number, so a row that is only read and saved again no longer has a NULL ordenVenta. I need to check how each Update builds its ordenVenta parameter and send DBNull when the value is null, the same way Insert does, rather than defaulting it in the entity or in the service layer.

Both DAL classes need the same fix, and any other nullable column they bind the same way deserves a look. The test creates a product ("TINTE RUBIO") and a service ("MECHAS") and calls Update on each exactly as read. It then asserts that both OrdenVenta values are still null, which pins the round trip for both tables in a single test database.